The loop and catch variables that hold a LogisticException in this user panel are named oLogiticException, which is missing an "s". The misspelling appears in the exception tracing after Retrieves, Update and AddNew, and in the catch block that hands logistic exceptions to the view and logs them. Anyone searching the code for "LogisticException" or "oLogisticException" misses these spots, and the typo is easy to copy into new code. I want the name spelled correctly everywhere in this file, with no change to what is traced, shown to the user or rolled back.

In this file, the results of _UID02184AM.Retrieves, Update and AddNew each go through the same block. It traces DATA_STATUS_CODE, walks oEnt.Exceptions with a foreach variable named oLogiticException, and writes each exception's Name, Logistic and Refx to ZZTrace.Debug. It then traces the count. Further down, a catch clause for LogisticException binds the same misspelled name. It adds the exception to _UID02184AV.Exceptions and passes it to ZZTrace.Error before the rollback attempt. The only problem is the identifier. It drops the "s" from "Logistic", so it does not match its type name LogisticException.

The fix is a plain rename of oLogiticException to oLogisticException at every declaration and use. Each occurrence is a local. Three are foreach iteration variables and one is a catch variable, so the scope of each name ends at its own block. Nothing outside these blocks can refer to them, and the rename cannot reach another method or file. I do not need a repository-wide search-and-replace tool or a rename refactoring across the solution. Doing it per scope within this file is enough. I leave the surrounding ZZTrace.Debug message text alone, including the "...123456..." markers. Changing log strings could break someone's log filtering, and that is beyond the spelling fix.

The one thing to check is that the new name does not collide with another identifier in the same or an enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope. If some enclosing block already declared oLogisticException, the compiler would report it. The three foreach loops sit in separate methods or blocks and each declares its own variable, so they should not conflict. The catch variable lives only inside its catch block. Building the project confirms this. I also make sure every use inside each block is renamed, especially the three references per Debug line. A missed one would simply not compile, so the build is the check.

No other file needs to change. The variables are local, and the type name LogisticException is already spelled correctly. It would be worth a quick look elsewhere in the project for the same misspelling, since these blocks look copied between handlers. That is separate from this file's fix.

Behaviour is unchanged, so there is little for a test to pin down. A successful build shows the rename is complete. If there are existing tests around Retrieves, Update, AddNew or the catch path, they should still pass unchanged. At most, such a test could assert that a LogisticException raised during processing still ends up in _UID02184AV.Exceptions. That confirms the catch block still forwards the same object after the rename.